On a device's first start, the app should show the content-managed startup message ("Welcome to the new app", with its text and a Continue button) before going on to the start page. Today the initialise page only registers the device, updates the content and goes straight to the start page, so that message never appears there. After the user taps Continue the app should carry on as before, and on later starts the message should not show again. The existing start, upgrade, retry, PIN and history tests must keep passing once this first-start message exists.

Right now InitialiseViewModel is a plain BaseViewModel with its own flow. It checks connectivity, calls BeginInitialiseDevice, updates the CMS, checks for a fingerprint reader and then calls App.LoadStartPage. Its error path is its own "No network connection" display with a RetryCommand. StartupUserMessageViewModel already does the startup-message work: it brings the content up to date, decides whether a message should show, handles Continue and then goes on. The initialise page never uses it, so the message is skipped.

I won't copy the message logic into InitialiseViewModel. I'll make it derive from StartupUserMessageViewModel and add a protected virtual InitialiseDevice hook. The base view model awaits that hook before UpdateCMSContentsSynchronously, so the device gets registered before the content update runs. The base version returns a completed task. The override does the device registration and probably keeps the biometrics check. Any failure inside the hook then falls into the base flow's own try, so retry and error display come from one place and not two.

Most of the Android tests assume "Welcome back" follows right after launch. On a fresh device the message now sits in between. I'll pull the existing wait in the SignIn support helper out into PastStartupMessage. It still throws if the app never gets past "Initialising". It taps "[Continue]" only when the main page is still the InitialisePage and a Continue button is on screen, because on a second start or on an error screen there is nothing to tap. The Start, PIN, History and launcher tests call it after Launch. In the retry tests it runs after "Try again". In the upgrade test it runs before the update-page assertion, since the message shows ahead of that check.

A new test should pin the behaviour down. On the first device, the message text, the "Claims, balances and your card" line and "[Continue]" all appear. Tapping Continue leads to "Welcome back". A second device started on the same data goes straight to "Welcome back" with no Continue step, which shows the message is remembered as seen.